The restat rejection letter report (RptClientRestatRejection) reads four texts from the shared constants class in BelmeRa: the logo text, a parameter text, the lawyer's name and the authorised signature. The class lacks them, so the report cannot compile. Until the real wording is available, each should resolve to a recognisable value.

The shared class in BelmeRa holds DateTimeFormat ("dd/MM/yyyy hh:mm:ss tt"), the Message box instance and ReportUri. It has no members for the rejection letter's texts. RptClientRestatRejection refers to CONSTLOGOON, CONSTPARAMTOO, CONSTLAWERNAME and CONSTAUTHORIZEDSIG, so those references fail to resolve. The string table that holds the real wording is not in the source. I do not want to invent letter text, because a made-up lawyer name or signature line would look real. So I declare each as a const string set to nameof itself. The key then shows up on screen, and the value stays a compile-time constant wherever the report needs one. This matches how other report areas in this change fill their missing texts, such as ConstantFunctions and Message in GlobalBill.

One edge case matters: until the string table is restored, the printed letter shows these key names instead of wording, and anyone reviewing output should expect that. The names are kept exactly as the report spells them, including LAWER and PARAMTOO, even though their exact meaning is unclear. I still need to check the other places RptClientRestatRejection reads from. A test should check that each of the four constants equals its own name, and that the rejection report builds and renders with those values in place.